When the activity panel opens, it shows the wrong board for the first activity category. The numeric category ids coming from the server do not match the init routines they select: attendance, welfare, level award, VIP, growth plan and the rest get swapped. Opening the panel should show the board that matches the category.

In UIActivityController, the first entry of typeList picks which init routine runs. The chain assumes ids 1 through 10 map in order to attendance, new welfare, level award, emigrated, holiday, daily charge, consumer feedback, VIP welfare, growth plan and charge feedback. The server numbers these categories differently, so the chain has to follow that numbering. Attendance is 3, new welfare 1, level award 2, VIP welfare 4, growth plan 5, charge feedback 6, daily charge 7, consumer feedback 8, emigrated 9 and holiday 10. I keep the if/else chain and only change the constants. Turning it into a table or enum would be a larger change, and the id-to-routine mismatch is the only thing actually wrong.

Other places that branch on the same category ids probably use the old numbering too, for example the icon click handling. They still need a look. The test for the UIActivity prefab should pin this down. With welfare tasks in the list, the first category id should open the welfare board, and id 5 should open the growth-plan board, with no exceptions raised.